The archer campaign test only returns the host's output text, so it says nothing about whether the archer actually won the map. It should check that the server records map 22 as finished and won for the Archer. When it fails, it should report the game state and the current scene.

RunWonArcher drives the client by taps: choose avatar, click "Try", and so on. Its play callback then just returns h.Output.ToString(). Whatever THostRun.Check does with that string, the test never asserts that the map was won. The Fact name, Archer_WinsMapByTaps, promises more than the test checks. I want the callback to inspect server state directly. The user's single avatar with IdAvatarUnitType 2 is the archer. Its single game must have IdGameUserState 2, CompletedMaps must hold an entry for map 22 whose first flag is true, and the client must be back on TSceneCampaignMap.

I'm assuming the callback convention is null for success and a message for failure. That matches Check's use elsewhere, but it probably still needs a look. The Single calls also throw if there is more than one user, archer or game, which is acceptable here. The failure message includes the game state and scene name to help diagnose. I'm also renaming the Fact to describe the recorded outcome.